This module has no shared way to read the passwords stored in the registry (DBpwd, DVSBSa) in usable form, or to build a SQL Server connection string from them. Code here needs both to connect reliably with the same values other parts use.

The module already relies on a general Decrypt routine that takes the ciphertext plus a full set of key parameters. Any caller here that wants the DBpwd or DVSBSa value would have to repeat that whole parameter list, and it must match what the other parts use exactly or decryption fails. I'll add a single DecryptString wrapper that passes that fixed set, so callers only supply the ciphertext. Where the other parts keep those parameters still needs a look, so both sides stay in step.

For the connection, I'll build the string with SqlConnectionStringBuilder rather than concatenating "Data Source=...;Password=...". The builder quotes values, so a password containing a semicolon, quote or equals sign doesn't break parsing or leak into another key. The helper sets DataSource, InitialCatalog, UserID and Password and returns the string. Despite its name, GetSQLConnectionStringBuilder returns a string, not a builder. Call sites that build these strings by hand probably need to switch to it; that still needs a look.

A test should check that a value encrypted the way the other parts do it round-trips through DecryptString. It should also build a string with a password containing ";" and "'", parse it back with the builder, and confirm each field comes back unchanged.